The INI reader class has small quality issues that make it harder to read and maintain. There are misspelled identifiers and comments ("removeRresult", "pisition", "Absolutrly"), and there are redundant initializations whose values are thrown away right after. I want these tidied up with no change in behavior, so the code is clean for future work.

In the indexer getter, keyValue gets a new Dictionary before being passed as an out argument to _iniData.TryGetValue. An out parameter is always assigned by the callee, so that allocation is wasted. I can declare the variable without initializing it. The same thing happens in ReadIniFile's loop: line is set to an empty string and then immediately reassigned from lineRaw, so it can be initialized from lineRaw in one statement. In RemoveComment, the local removeRresult is a misspelling, and I rename it to removeResult in every place it is used. The comment "pisition" and the XML doc text "File Absolutrly Path" get their spelling corrected too.

None of this changes logic. TryGetValue still decides what the indexer returns. Comment stripping still cuts at the first ";" when IndexOf finds one and otherwise returns the line unchanged. The renamed variables are locals, so nothing outside the file depends on them. The Japanese comments stay as they are. Existing tests should pass unchanged. A test that covers a line with and without ";" and a lookup of a missing section is enough to confirm that behavior did not move.